When collecting a user's temp directory, the collector still runs a single-path file collection even when the TEMP value for that user's SID can't be found in the registry. Path then keeps whatever it held before, so the wrong location may be collected. If the TEMP value isn't found, no collection should happen for that user.

In the main run method, once GetSIDFromUserAccount returns a non-empty SID, the code calls GetPathFromSID and then sets CollectFiles, sets Collect to CollectType.SinglePath and calls base.CollectItem. It does this no matter what happened in GetPathFromSID. That method returns nothing and only appends to Path, with the TEMP value's %USERPROFILE% stripped, when it actually finds the value. On a registry failure or a missing value, Path keeps its earlier contents and collection still proceeds against that stale or partial location.

I could change GetPathFromSID to return a bool. But it is void, and it is built around a try block with the RegistryCollector, and reworking every return path there is more churn than needed. So I'll keep a private _TempPathFound field. GetPathFromSID resets it to false on entry and sets it to true right after the Path append. The run method returns early when the field is false, before setting CollectFiles. Resetting on entry matters if the instance is reused for another SID. Any exception path should leave the flag false, because the flag is only set after the append succeeds.

Known quirks stay as they are. Other environment variables stay unexpanded, and a rooted TEMP value is concatenated as is. A test should pin down two cases. When the ProfileList key or the TEMP value is absent, base.CollectItem must not be called. When the value is present, collection goes ahead with the appended path.